The ep207c2 drag-and-drop mini-game has no automated coverage, unlike its neighbours in the mini-games test class. Two flows need to be guarded. Dragging each item onto its own box should snap it into place, lock it and its box, hide the box's picture, fire that box's success action and turn off the touch hint. Dropping an item on the wrong box or on empty space should send it back to where it started, upright, with its release sound and at most one fail action. Without tests, a regression in either path would go unnoticed.

The mini-game has two parts. The controller, ep207C2_Controller_drag_game, holds the start, success and fail action items, a touch-hint effect, and the list of draggable items. Each ep207C2_drag_item holds a camera, a SelectRotation transform it takes on while held, the boxes it may land on, and press and release sounds. The other mini-games in this class already have a scene-building helper and assertions. This one has none, so I start by building a board that the component code will accept.

I think the game finds boxes by tag and by trigger contact. So each box gets the "CollisionBox" tag, a trigger collider, and a kinematic rigidbody without gravity, so that trigger events fire when an item is dropped on it. The hierarchy matters too. I expect child 0 to be the picture the game hides and child 1 to be the snap point the item moves to, so I create them in that order. I lift the snap point slightly above the box centre so the position check shows real movement rather than matching the box centre. The items sit at different starting points away from the boxes, and the held rotation is 30 degrees on z, so I can test that it resets. One helper returns the items, the controller and the boxes, and steps the engine once so the start logic has run.

The happy path checks that the start action fired exactly once and that the hint is on at first. Then I drag item 0 onto box 0 and run long enough for any snap tween to finish; 0.6 seconds is my guess at that. After that the item's collider and the box's collider should both be off, the picture hidden, the item exactly at the snap child, success action 0 fired once, and the hint off. Dragging item 1 onto box 1 should fire success action 1, and the fail action should never have fired.

The failure path is where bugs tend to hide. I drag item 1, which belongs only to box 1, onto box 0, and step once. The item should be back at its recorded start with z rotation 0. It should be playing its release sound, and the fail action should have fired once. Box 0's picture must stay visible, because a wrong drop must not use up the wrong box. Next I wait out any cooldown, then drop the same item in empty space below the board. It should again return to start, but the fail count should stay at one. That pins down that only a wrong-box drop counts as a failure, and success 0 must never have fired. I am inferring that a miss does not call the fail action. If the component does call it, the test will show the real intent and I will have to decide which behaviour is correct.

For dragging I add a small helper that goes from the item's screen point to the main camera's screen projection of a world target, using the existing Engine.Drag and Engine.ScreenPointOf. The helpers Sound, Ear, Ears, Off and H are probably already defined elsewhere in this class for the earlier games. I need to confirm their signatures match how I use them, for example that Ears returns an array I can index.

Both tests end with Scene.NoErrors, so a null reference in the component during snapping or returning fails the test even when the positions look right. No production code should need to change. If any of these assertions fail, that points to a real defect to look into rather than a reason to loosen the test.